The title screen shows only the background, the logo and the Play button. The game's name never appears as text, so players reading in French, Japanese, Chinese or another language see nothing in their own language there. The title screen should show the game's name in the player's chosen or device language. It should fall back to "Puppy Palace" when there is no translation, use a font that has the needed glyphs, and stay within the screen width.

BuildTitleScreen currently builds a TitleScreen object holding two sprites, the background and the logo, with their colliders turned off, plus the Play sprite wired up as m_PlayButton. Nothing in it is localized text. The plan is a TextMesh named "Title" placed between the logo and the Play button at y 0.5. It uses the TextFont font, a MiddleCenter anchor and characterSize 0.5. I will add LocalizedText with the key "APP_TITLE" and the default "Puppy Palace", so a missing translation still reads correctly. Long translations such as the Spanish one should shrink toward m_CharacterSizeMin 0.3 once they pass m_MaxWidth 8. That fitting is probably done by BoundedText, which LocalizedText likely extends; I still need to check that.

I will also add LocalizedFontText, so JA, ZH and ZH_HANT switch to the CJK font through the font controller prefab, at a 0.8 scale and a 0.1 upward offset. BoundedText treats a size set from outside as the new base, so switching back to French should restore 0.5 and y 0.5. The tests should pin down several things. The title text and font should follow each locale, ko_KR should fall back to the default, and a saved language should win over the device locale. Repeated switches to Japanese should not compound the scale.